Two lookups in the info panel controller give wrong results. GetCategoryItemID caches one category's items, and once any category has been cached, asking for an item in a different category searches the wrong table and can return 0 even though the item exists. SaveRating reports success based only on whether the module-ratings save worked, so a failed add, change or ratings save still comes back as true. The lookup should find items in whichever category is asked for, and SaveRating should return true only when every step of storing the rating succeeded.

GetCategoryItemID fills categoryItemsDataTable from categoryID only when the cache is empty, then calls categoryItemsDAO.Find on it. If an earlier call loaded another category, the table holds that category's items, so Find returns null and the method falls through to return 0. The doc comment already admits this. The cause is that the cache never notes which category it holds. I could add a field that tracks the cached categoryID and reload whenever it differs. A smaller fix keeps the current structure. When Find misses, I replace the table with categoryItemsDAO.LoadByCategory(categoryID) and search it once more. A hit in the cached table is kept as is. The cost of a miss is one extra load, and if the name really is missing from the category, the method still returns 0 as before. One case remains: a name that also exists in the stale cached category would still match the wrong row. That is a limit of this approach, and the new comment should state plainly what the method does.

In SaveRating, ratingSaved is assigned four times. The Add or Change result is thrown away when ratingsDAO.Save() overwrites it, and that is in turn overwritten by moduleRatingsDAO.Save(). Only the last save decides the return value. I want the result to combine all three steps, so I'm adding a local ratingStored. I set it from Add or Change in each branch, then AND it with ratingsDAO.Save(), then AND that with moduleRatingsDAO.Save() to get ratingSaved.

Order inside the && matters. Each Save() call goes on the left, so it always runs and a failed Add or Change does not skip a save. The existing comment says both saves always run, and that stays true. I'm leaving the ratingSaved = ratingStored assignments in both branches, since ratingSaved is reassigned at the end anyway. The find-by-name to get a new rating's ID, with its known duplicate-name problem, stays as it is.

Tests: for GetCategoryItemID, look up an item in category A, then one in category B, and check that B's real ID comes back and not 0. A name missing from both categories should still return 0. For SaveRating, make Add, Change, ratings Save and module-ratings Save fail one at a time, and check that the result is false in each case and that both Save calls still ran. When all three steps succeed, the result should be true. Callers that relied on the old lenient return value probably need a look.